After a level change, the music often plays the track for the previous level instead of the new one. Also, once the black fade-in and the reset sequence finish and the overlay is cleared, those coroutines are not actually stopped. Each level should start with its own track, and a finished fade or reset should truly end so it cannot interfere with later fades.

Today LevelFadeIn calls playMusic() right away. That coroutine is started before Application.LoadLevel finishes, so Application.loadedLevel can still return the old index, and playMusic picks the wrong clip. I will make LevelFadeIn wait one frame first, so the load has completed and the index is the new scene's. That is simpler than passing the target index around. The cleanup branch calls StopCoroutine(BlackFadeIn()) and StopCoroutine(Reset()). Each call builds a fresh IEnumerator, so it never matches the running instance and stops nothing.

I could store the Coroutine handles, but the string form is the smallest fix. Both coroutines take no arguments, so starting them as StartCoroutine("BlackFadeIn") and StartCoroutine("Reset") costs nothing. Stopping by name only matches coroutines that were started by name, so every start site for these two must use the string form. I still need to check other places in the project that may start them. The R key keeps StopAllCoroutines before the reset. A test should press through to a level, fade out, wait until loadedLevel reaches the target, let one more frame pass, and then assert that the new level's clip is playing.